ActionThread has no record of which commander it is executing for, and no record of how much of the current tick it still has to spend. Actions that wait or repeat need to draw time from a per-tick budget. Parallel actions need to hand back whatever their shortest branch did not use. Without this, timed and parallel actions cannot be scheduled correctly within a tick.

Today ActionThread's summary describes an action, its target entities and a commander stepped each tick. The class has no state that backs this up: no commander field and no notion of elapsed or remaining tick time. The only nested piece is the marker that names a thread without holding it. Because of that, a waiting or repeating action has nowhere to deduct time from. A parallel action also has nowhere to write back the leftover of its shortest branch. I'll add the executing commander as an Entity<Sim> and the remaining tick time as a Q64 Real. The commander gets a getter. The time gets a getter, a ConsumeTickTime and a plain SetRemainingTickTime. The summary gets rewritten to describe the budget.

I'm using two mutators rather than a single setter. Consuming is the common case, so it clamps with Real.Max against Real.Zero and an overdraw can never go negative. Parallel restoration needs to write an exact value, so it gets the unclamped setter. The accessors are NoInlining like the rest of this code. The per-tick reset and the commander assignment still need wiring where the thread is created and stepped. Tests should check that consuming more than remains leaves exactly zero, that consuming less subtracts exactly, and that the setter overrides the budget.